Several local variables in the PDF, email and XML helpers have names that don't say what they hold. `Simulacion_Stream` carries a rendered PDF in some methods and a stored CFDI or acuse XML in another. `userCreacion` actually holds the configured sender origin ("Empresa" or a user). `psCreacion` is just a second name for `CodigoEmpresa`. Anyone changing or debugging mail and report delivery has to trace each of these back to its assignment before trusting it. The local names should describe their contents, with no change to what is rendered, sent or returned.

The inline PDF viewer and `DescargarPDF` both call `CrearPDF` and write the result to the response with `BinaryWrite`. The stream holding that result is named `Simulacion_Stream`. The mail routine uses the same name for the PDF it attaches. The XML retrieval method also reuses it, for bytes read from `CfdiXml` or `AcuseXml` on the document row. The name looks left over from some simulation feature and doesn't match any of these uses. A reader can easily assume the PDF and XML paths share a stream, but they don't.

The mail routine has the same problem with its sender setup. It reads the `CorreoRemitente` configuration value into `userCreacion` and defaults it to "Empresa" when it is empty or null. It then copies `CodigoEmpresa` into `psCreacion` only to use it in the `empresas` lookup. `userCreacion` is easy to confuse with the real `UsuarioCreacion` parameter used in the `usuarios` query a few lines below. That confusion is the kind that leads someone to edit the wrong branch.

My plan is to rename for meaning and leave the logic alone. `CrearPDF` results become `PdfStream` in every method that holds one. The XML method gets `XmlStream`. The config value becomes `OrigenCorreo`. `psCreacion` goes away, and the query uses `CodigoEmpresa` directly, since it was assigned from it and served no other role. I considered keeping `psCreacion` under a clearer name, but a pure alias adds a layer of indirection and no information. I also considered merging the PDF paths or restructuring the stream handling. That would turn a readability change into a behavioral one, so I'm holding back. The redundant `new MemoryStream()` that is immediately overwritten stays as it is for the same reason.

I need to check a few things. Before removing `psCreacion`, I must confirm nothing later in the mail method reads or reassigns it; the rest of the method's body still needs a look. The mail method already has `Xml_Stream`. The new `XmlStream` lives in a different method, so there is no clash, but I'll keep the two straight when reading. Inside the mail loop, `PdfStream` is reassigned per recipient and handed to `Attachment`. Only the name changes, so that per-recipient behavior is unaffected.

This fits a wider cleanup across the project. The sibling mail class has the same problem. Its SMTP out-parameters `Emisor` and `Acceso` are really a username and password, and `xmlmen` holds a PDF. The export code has `Num` holding a country CASE expression and `marryBytes`. The maquinaria code has `TheCosto` holding an average cost. Those should get the same treatment so naming stays consistent, and I'll use `PdfStream` for `CrearPDF` output everywhere.

Since nothing should behave differently, the tests are about equivalence. First, the project must still compile. Second, the bytes from the inline and download paths should match what `CrearPDF` produces for the same report. Third, sender selection must still work both ways: with `CorreoRemitente` empty or "Empresa", the address comes from the `empresas` row for `CodigoEmpresa`; otherwise it comes from `usuarios` for `UsuarioCreacion` and `IdUsuario`. Finally, the XML method should return the `CfdiXml` bytes for "Cfdi", the `AcuseXml` bytes for "Acuse", and an empty stream for any other `TipoXml`.